HTML pages that reference their images and other files with "contents:{key}" do not get those files downloaded. When the page is shown, the referenced files are often not on disk, so images are missing or broken. Pages should come with all of their referenced files, so they render correctly, including offline.

Today the page fetch calls the REST endpoint for the page and channel, throws if the response fails, and returns the deserialized AppPage. It does nothing with the files the HTML points to. HtmlWebPageViewModel rewrites "contents:{key}" references to local paths, but nothing makes sure those local files exist. The fix is to scan the payload's "contents" string inside the same fetch delegate. I collect the distinct keys matched by a regex on "contents:" followed by characters that are not a quote or caret. Then I ask IAppContentModule to Fetch them before returning the page.

Doing this inside the delegate ties the download to a real network fetch. A cached page probably does not trigger it again, which is fine as long as the files stay cached too. A null page, missing payload or missing "contents" key must not throw, so the input falls back to an empty string and Fetch is skipped when nothing matches. The test should check that after loading an HTML page, the file at the local path resolved for an image such as "/images/header.png" actually exists.